The purchase receipt list loader assigns its query result to a local DataTable that is used only once, to bind the grid. The sibling general-purchase list is being tidied the same way, and both should bind the grid directly, without changing what the grid shows.

Right now the loader builds a SELECT over tptPurchase joined to V_ParMas. It filters by GeneralClass.CompID and FnYrCode, orders by ThrPurRecvNo descending, and passes the query to GeneralClass.SelectionQuery. The result goes into a local DataTable named dt. That variable's only use is the next statement, which assigns it to dgvList.DataSource. The code then sets the widths of dgvList.Columns[0], [1] and so on. The temporary adds a line and a name but no behaviour.

I'll assign the SelectionQuery result straight to dgvList.DataSource, matching the equivalent loader for tptPurchaseGen. The column-width code after it stays as it is. It still indexes columns by position, so it depends on the grid being bound before it runs, and the direct assignment keeps that order. Before dropping dt, I'll check that nothing later in the method reads it. A quick check of the form should confirm the list still shows the same rows, in descending receipt order, with the same column widths.